The voucher (sanad) body screen breaks when reusing level values from an earlier row and when checking for missing levels. The rooz table in DstBodySanad now uses different column names, but this code still looks up level name, code, titles and type by the old names. For level 3 it reads by column position. The lookups either fail or silently read the wrong column. Copying level 1–3 values from a previous row should fill the correct name, code and title fields again. In "Ghabl" mode, the check that flags rows still missing a required level should work again.

Right now, when the user is on a level column and an earlier row (OldSatrLevel1/2/3) supplies the values, the code fills sObject[0..6] from that row. It reads the ID, name, code, three titles and a fourth title. Levels 1 and 2 index the DataRow by IDColumnDtRoozInSanad member names turned into strings, such as Level1_Name, Level2_Code and Level1_Title4. Level 3 is worse. Apart from the ID and the name, it indexes by clsMath.val_intEnum of the enum member, so it reads by ordinal. The comment above those lines already admits this only works if the enum order matches the column order in rooz. Further down, the Ghabl branch of the missing-level check reads Level1_Type, Level2_Type and Level3_Type the same way, by name.

The rooz table's columns now carry names like nameLevel1, CALevel1, L1Level1, L2Level1, L3Level1, CConcatLevel1 and SelModeLevel1. The neighbouring painting code is moving to radifColumn, codeColumn, onvanColumn, CConcatLevel1Column, OnvanLevel1Column and ISGhanoneColumn too. A string lookup on a DataRow whose column is gone throws. An ordinal lookup only throws when the index is out of range and otherwise just returns whatever sits at that index, which is the more dangerous failure. So the old enum strings no longer describe the table, and the positional reads can't be trusted.

I could edit the enum members so their names and order match the new schema again. That still leaves a second list of column names to keep in sync by hand, and the ordinal reads stay fragile. Instead I'll take each name from the typed table's own column properties through .ColumnName, such as DstBodySanad.rooz.nameLevel3Column.ColumnName. The ID_Level1Column accessor is already used this way in the Ghabl condition. If a column is renamed again, the build fails instead of the running screen. The mapping follows the new schema. Name goes to nameLevelN, code to CALevelN, titles 1–3 to L1–L3LevelN, the fourth slot to CConcatLevelN and type to SelModeLevelN. CConcatLevel1 is also what the grid paints into arrLevel1 elsewhere, so sObject[6] stays consistent with the cell text.

I'll leave the sObject[0] reads by ID_LevelN enum string alone. ID_Level1Column already backs those columns, so the enum text and the column name probably still agree, though it's worth confirming. After this, the comment about reads going through val_intEnum no longer describes the level 3 code and needs rewording or removing. The other screens that paint rows (scro_dn, inc_row, the key handler that toggles ISGhanone) are being moved to the same accessors. Any remaining IDColumnDtRoozInSanad string lookups against rooz elsewhere, like the onvan check in the row-advance condition, need a look to see whether those names still exist.

Edge cases stay as they are. The values pass through ToStringNull(…, true) and clsMath.val_int, so DBNull or empty cells come out as empty strings or zero. The Ghabl condition mixes && and || without parentheses. I'm only swapping the column names inside it and keeping its structure, so each level's "shown, selectable type, no ID" clause behaves as before.

A test should fill a row with known level 1, 2 and 3 values, move to a later row and trigger the reuse path for each level. It should then assert that sObject[1] through sObject[6] equal the source row's name, code, three titles and concatenated code. Level 3 matters most, since its values used to be read by position. A second test should use Ghabl mode with a row whose SelModeLevelN passes CanGetLevel and whose ID_LevelN is zero or negative. That row must be flagged, and a row with a positive ID must not.